The accounting export from the EDI export form puts the wrong documents in the file. When I ask for issued documents, I get received ones, and the reverse. The domestic/foreign choice does nothing, so foreign documents always come along. The export should hold only the period's documents of the chosen kind and origin. Each exported document should also carry its variable symbol and amount, so the target accounting system can match and book it without retyping.

The export query selects from DOKLADY for the period (Datum >= @Od and < @Do), optionally filtered by ID_Stredisko. It then maps DocTypes to an ID_TypDokladu condition. Vydane currently maps to 1 and Prijate to 2, which is backwards: issued documents are type 2 and received are type 1. I am swapping the two values rather than changing the enum, because other code probably relies on DOC_TYPES_EXPORTFORM as it is. The Foreign setting is never used in the query. I add a second Select Case: Tuzemske filters on isnull(D.Je_Zahranicni, 0) = 0 and Zahranicni on = 1. Vse adds no condition. The isnull matters because older rows may have a NULL flag, and they should count as domestic rather than vanish from both filters. The writers need VariabilniSymbol and Castka, so both go into the column list. The code that fills the output from the table still needs a check that it reads them.

The ACCOUNTING_TYPES values are also moving to match the ExportType numbers that FrmExport passes in, so the correct system config gets picked. A test should drive FrmExport with the Universal export, Vydane and Vse over September. It should check that an issued September invoice appears in the file. It should also check that an August invoice and a type-1 document dated in September stay out, which covers both the date bound and the swapped type mapping.